In the market menu's layout setup, the two rectangle sprites that clip the scrolling lists are named `rectangleSprite` and `rectangleSprite2`. The names say nothing about their role. One clips the market slots list and the other clips the friends list in the right panel. Anyone reading or changing that setup has to trace each variable down to where it is assigned as a `Mask` before they know which list it belongs to. Each local should be named for the list it masks. Layout and behaviour must stay exactly the same.

The menu setup builds two `RectangleSprite` instances. The first covers the full width and height of `_window.content.AnchorBounds`, with mouse input turned off. It is passed as the `Mask` in the initializer of `_slotsView` and then added as a child of `_slotsView`. The second is 555 wide and as tall as the content area minus the right panel header. It becomes `_friendsView.Mask`, gets its `Y` set to the header height, and is added to `_rightPanelContainer` just before `_friendsView`. The names `rectangleSprite` and `rectangleSprite2` only repeat the type and an order. Nearby locals such as `innerBounds2` and `outerBounds2` follow the same numbered pattern, which makes the two list setups easy to mix up.

The fix is a rename: `slotsMask` for the first sprite and `friendsMask` for the second. Each name states both the role and the owning view, and that matches how `_slotsView` and `_friendsView` are named. I thought about going further, for example pulling mask creation into a helper or renaming the numbered bounds locals as well. The two masks differ in size, in parent (the slots view itself versus the right panel container), and in the `Y` offset, so a helper would need several parameters and would blur the structure more than it helps. I am keeping this to the two sprite locals so the edit stays easy to review. The bounds names can be handled separately if anyone wants that.

Every use has to be covered. The first sprite appears in its declaration, in the `Mask` initializer, and in the `_slotsView.AddChild` call. The second appears in its declaration, in the `_friendsView.Mask` assignment, in the `Y` assignment, and in the `_rightPanelContainer.AddChild` call. These are locals, so nothing outside the method can refer to them. A missed use would fail to compile, which makes the rename safe to check. The chosen names also need to be free in the method's scope, so they cannot shadow a field. That is worth a quick check, although the fields here use a leading underscore. The buildings menu is getting a matching rename of `token2` in its recipe cost loop, so the same naming cleanup is going on there too.

Nothing about ordering or values changes. Both sprites keep their constructor arguments and their `MouseChildren`/`MouseEnabled` settings. The friends mask still has its `Y` set after it is assigned as the mask and before it is added to the container. The slots mask is still added as a child of the view it masks.

There is no new behaviour for a test to pin down. The check I need is that the project compiles, and that the market menu still shows the slots list and the friends list clipped as they were. If there are existing layout or snapshot checks for this menu, they should pass without any changes.